When two curves share a stretch, such as a spline arc that lies exactly on a full circle, the intersection returns only isolated point hits and never reports the shared stretch as a range. Callers that expect a single range solution for an overlap, with correct parameters on both curves, get a scatter of points instead. The intersection call should report a real overlap as one range solution covering the coincident stretch, with no duplicate points inside it. Touching end points and tangent grazes should still come back as points.

Today `GlobalCurveIntersect` hands everything to `GlobalCurveSolve` with the Intersect operation and returns whatever that produces. The solver looks for roots, so along a coincident stretch it finds one or more single parameter values and has no notion of a run. The file already has the pieces for a fix. `my_on_other` tests whether a parameter on one curve lies on the other within tolerance and returns the other curve's parameter. `GlobalCoincidence` walks two curves and emits RangeOfValues solutions for runs where they coincide. I want a post-pass that the intersect call runs after the solver, rather than rewriting the solver itself.

The pass has to be cheap and conservative. An overlap of two bounded pieces must begin and end at one of the four interval ends, so I count how many of those ends lie on the other curve. If fewer than two do, nothing can overlap and I return at once without running the coincidence walk. Otherwise I call `GlobalCoincidence` and filter its runs. A run only counts if each of its two ends sits within 4 times the tolerance of one of the four end points. A run that ends anywhere else is a tangent graze and stays with the point answers. A run must also be longer than the tolerance zone around a shared end point: its midpoint has to be more than 8 times the tolerance from both ends. Without that check, two curves that merely meet end to end would report a tiny spurious range.

With the surviving runs I drop every SingleValue solution whose first parameter falls inside a run, using a small relative slack so points sitting right on a run end also go. Then I add the runs and sort all solutions by this curve's parameter, so the output stays ordered. Solutions that are not SingleValue are left alone. I do not want to drop ranges the solver might already produce.

The only other change is the one call in `IwCurve.GlobalCurveIntersect` after `GlobalCurveSolve`. The test is a quarter-circle turned into a NURBS with `GetNURBS` and intersected against the full 0–360 circle with tolerance 1e-7. It should pin down that exactly one solution comes back, that it is RangeOfValues, and that its parameters on the circle run from 0 to 90 to six places. That covers the swallowed points, the range itself, and the mapping to the other curve's parameters.